The guiLib colour chooser has nothing yet that says which colour was picked or with which mouse button. Palettes need one way to report a pick, so a host control can keep separate left- and right-button colours in two-colour mode.

This file in guiLib declares only the SelectionMode enum, with SingleColor and TwoColors. Nothing lets a palette report a pick. The new ColorChooser hosts a SpectrumColorChooserPalette and subscribes to its ColorSelected event. It casts the EventArgs to read the colour and the mouse button, and with TwoColors a right-button pick goes to the right-button colour. So I need a common palette base and an event-args type that carries both values.

I add ColorChooserPalette, a UserControl with a virtual ColorSelected event, so concrete palettes derive from it and can override the event. I also add ColorEventArgs with read-only Color and Button properties. The event stays a plain EventHandler, not a generic one, and that is why the chooser uses an "as" cast. The cast result is not null-checked, so every palette must raise ColorEventArgs, or the chooser will throw. SpectrumColorChooserPalette probably needs to derive from the base and raise these args, which is worth checking. A test should confirm that a right-button pick in TwoColors mode sets only the right colour, and that in SingleColor mode either button sets the left one.